Lazy navigation properties on the payment and bank-account model classes throw an index-out-of-range exception when the referenced row no longer exists or the lookup comes back empty. Examples are the link from a bulk send payment line to its request header, and the beneficiary customer bank account. One dangling foreign key can crash a whole page or service call that merely reads the model. When the lookup finds nothing, these properties should return null, matching what they already return when the key is not set.

Each of these getters first checks the key. It returns null when the key is below 1, or when a nullable key has no value. If the key is set, it returns the cached field or runs a DTO `_X` query such as `DTO.CustomerBankAccount_X("SELECT * FROM tbCustomerBankAccount WHERE EntryID=" + ...)` and stores element `[0]` of the result. If the row was deleted, or the query filtered it out, the result is empty and `[0]` throws. So a model that loads fine can still blow up later, when something reads the navigation property.

The simplest fix that keeps each getter's shape is to use `FirstOrDefault()` on the query result. That means adding `using System.Linq` to each file, since these files don't import it today. An explicit count check would also work, but it is noisier across dozens of nearly identical generated-style getters. `FirstOrDefault()` gives null for an empty result, which is already the contract these properties have for an unset key. Callers should already be null-tolerant, though that still needs a look where code dereferences the property directly.

One side effect: the `??` caching means a null result is not cached. A missing row is therefore re-queried on every access, which is acceptable. If multiple rows match, the first one still wins, as before. The same pattern exists in other model files (Brarerex, Synenex, Sterling, ZB statement), and I'm applying it there as well. A test should pin down that a nonzero key pointing at a nonexistent EntryID yields null rather than an exception, and that an existing row is still returned and cached.